The context flyout or menu for a collection item in BELDATIX.Controls.Collection does not open on the element it is meant to be anchored to. Separately, finishing an edit can crash if the edit text box template part is missing or its text is null. Both should work reliably.

The method that shows the flyout already has the flyout in hand and branches on whether it is a MenuFlyout. Both branches still call FlyoutBase.ShowAttachedFlyout(anchor). That call opens whatever flyout is attached to anchor, not the one this method selected, so the chosen flyout probably never appears unless it happens to be the attached one. The fix is to call flyout.ShowAt(anchor) in both branches. This shows the intended flyout positioned at the anchor. Attaching the flyout to the anchor first and then calling ShowAttachedFlyout would mutate the anchor's state for no benefit. I leave the two identical branches as they are for now.

In the edit-commit path, the code reads _PART_TextBox.Text.Trim() when the item is not selected and IsEditing is true. If the template part was never resolved, or Text is null, that dereference throws. I guard on _PART_TextBox not being null and trim with a null-conditional, while still clearing IsEditing so the item leaves edit mode either way. Tests should check three things: a MenuFlyout and a non-menu flyout each open on the given anchor, and losing selection while editing without a text box part does not throw and resets IsEditing.